The dragon map screen subscribes to and unsubscribes from the entry collection's events through calls named bbh, bbi, bbj and bbk. From a call site nobody can tell which event is meant, or whether a call adds or removes a handler. The screen's subscriptions should read clearly, so a reader can check that each subscribe in Start is paired with the right unsubscribe on teardown.

EntryCollection holds two static events. m_EntriesUpdated fires when the list is rebuilt, and m_OwnEntryAdded fires when the player's own entry turns up. Each has an add accessor and a remove accessor, currently named bbh/bbi and bbj/bbk. DragonMapHandler wires OnEntriesChanged to the first event and OnRatingVisible to the second in Start, and drops both on teardown. Nothing in the names says which event is which or what direction each call goes, so a mismatched pair would be easy to miss. I'm renaming the accessors to AddEntriesUpdated, RemoveEntriesUpdated, AddOwnEntryAdded and RemoveOwnEntryAdded. I'm keeping the add/remove method pairs rather than turning them into C# events, so the shape and every call site stay the same and only the names move.

Because the accessors are internal static methods on EntryCollection, every caller has to be renamed at the same time or the build breaks. TowerDefHandler also uses bbj and bbk, for OnBattleTimeout. It currently removes its hit handler before the null check on the character. That ordering is a separate question, and I'm leaving it untouched here. The pairing in DragonMapHandler already looks right: bbh goes with bbi, and bbj goes with bbk. The new names just make that visible. Behaviour doesn't change, so a compile check plus one more search of the project for the old names should be enough.